Saving a box to an inbound bill through RFID/SaveBoxDetail2InBill accepts a PersonnelID that does not exist in the company's personnel list. The stored procedure is meant to refuse it with "任务职员不存在!" followed by the ID, but that check never fires. An unknown operator should be rejected with that message so that no task is recorded against someone who does not exist.

The procedure looks up the caller in Bas_Personnel by CompanyID and PersonnelID, then tests whether @PersonnelID is empty. @PersonnelID is the input parameter, though, and a caller who supplies an unknown ID has supplied a non-empty one. The test can therefore never be true, and the save goes on. The variable that the lookup probably fills is @PersonnelID2, so the fix is to test that instead. The error text should keep appending @PersonnelID, the value the caller sent, because the looked-up value stays empty when no match is found. I am not rewriting this as an EXISTS check. Correcting the variable name keeps the procedure's structure and message as they are.

In the tests, the SaveBox helper hardcodes PersonnelID "WP1". I give it a person parameter that defaults to "WP1", so the existing calls stay unchanged. The new assertion calls it with "WPX" and expects the message "任务职员不存在!WPX" exactly. I place it before the successful DLV-8 save and give it its own box code, WR0014. That way, if the refusal still leaves a wave or box behind, the following assertions for DLV-8 are likely to notice. What the test should pin down is that an unknown person is refused with this exact message.